The note search and indexing code is still written against the old Lucene.Net 3.0 API, and the project is moving to Lucene.Net 4.8 (the book search code is being moved at the same time). Against 4.8 this code no longer builds: the query parser and vector-highlight namespaces, writer construction, near-real-time readers, field updates, optimise and flush calls, and the term-vector offset lookup used for hit positions have all changed. Notes should index, update, commit and search as before on 4.8, including highlighted hit positions, so that note search keeps working after the library upgrade.

Today the note index is built on 3.0 idioms. The writer is created with a StandardAnalyzer for LUCENE_30, a boolean that decides whether to create or append, and MaxFieldLength.UNLIMITED. Readers come from MyNoteWriter.GetReader() and fall back to IndexReader.Open with a read-only flag. Updates call SetValue on whatever doc.GetField returns. The writer is finished with Optimize(true), a three-argument Flush and Dispose. Hit positions come from a VectorHighlightMapper filled by GetTermFreqVector, then filtered against getTermSet("Text"). None of this matches 4.8, so the work is mostly a faithful translation, and I want the behaviour to stay the same wherever I can.

For the writer I keep the existing files.Length == 0 branch and move its meaning into an IndexWriterConfig with LuceneVersion.LUCENE_48: OpenMode.CREATE where it used to pass true, and OpenMode.APPEND where it used to pass false. MaxFieldLength has no counterpart, and unlimited is already the default. UseCompoundFile now lives on the writer's Config, so I set it there, in the same place after either path succeeds. Optimize(true) becomes ForceMerge(1, true). The old Flush took trigger-merge, flush-doc-stores and flush-deletes flags. The 4.8 form keeps only trigger-merge and apply-all-deletes, so I drop the middle argument and keep the other two as they were. The QueryParser moves to QueryParsers.Classic and gets the 4.8 version and analyzer.

GetReader needs an applyAllDeletes flag now. I pass true everywhere, because updated and deleted notes must not show up as stale hits. The fallbacks use the one-argument IndexReader.Open, since the read-only flag no longer exists. In field updates, GetField returns an interface without a setter, so I cast to Field and call SetStringValue for each ID, title, page number, Text and RawText. Text and RawText are fed from the same text, and that stays as it is. A failed cast would throw, so whether the documents loaded here really hold Field instances still needs a look. In getHighlighter the builders become IFragListBuilder and IFragmentsBuilder, with the same ScoreOrderFragmentsBuilder and coloured tags. I also drop a pair of redundant parentheses around the UpDateNoteSearchResultsByNoteID call.

The term-vector part is the real change. The mapper API is gone. Instead of building my own term filter, I build a FieldTermStack from the reader, docId, "Text" and the existing mynoteFieldQuery. It already limits the terms to the query's terms, so the terms.Contains check becomes redundant. It still needs term vectors with positions and offsets on "Text", which DoIndexNote is said to provide.

There is one difference in shape. The old code produced one array of offsets per distinct term. The stack pops one TermInfo per occurrence, so I wrap each pop in a one-element array and the loop below runs once. The same term text will now show up across several iterations. The code further down that builds hitterms probably needs checking for anything that assumed one entry per term. The busy flags are still cleared right after the first document's vector is read, and I am not changing that timing.

Beyond this file, the book index code needs the same reader changes, and it is being moved at the same time. Whether indexes already on disk, written by 3.0, still open under APPEND needs to be checked before release. A test should index a note with several occurrences of a term, search it, and pin down that every occurrence comes back with the right start and end offsets. It should then update a note's fields and check that an NRT reader sees the new values and not deleted ones. Finally it should close the writer with the ForceMerge, Commit and Flush sequence, reopen it in append mode, and confirm that the earlier notes are still searchable.